GridPoint's coordinate fields have names, azvm and azvn, that give no hint of what they hold. In ContourTracer2 and elsewhere, code that compares segment ends, computes advances and measures lengths is hard to read and easy to get wrong, because nothing says which name is the column and which is the row. I want these fields renamed to X and Y across the codebase, with no change in behaviour, so that the geometry reads plainly.

Across the project, azvm is used as the column and azvn as the row. Region sets left and right from azvm and top and bottom from azvn, and StitchPlanner builds a GridPoint from walker.bmyz and row and then reads azvm as the horizontal extent. So the rename is X for azvm and Y for azvn. In ContourTracer2, the segment code swaps axes on the horizontal flag. When it is set, advance and Length measure along Y and the lateral distance d1 along X, and the reverse when it is not. The pending-segment flush compares End.Y against row - 3 in the horizontal case and End.X in the other. None of that changes. Each occurrence becomes the same field under its new name, and I must not swap X and Y in the ternaries.

This is a field rename on GridPoint, so every reader and writer has to move with it: Region, EdgePair, StitchPlanner, StrokeRecognizer, and probably more. I am also renaming the walker members I can identify: bcor to Begin, bcos to Next, bmyz to Start and bmza to End. On the edge classes, bcmk becomes Row and bcmv becomes Extend. Names whose meaning I can't pin down, like bmzb or bcmr, stay as they are for now. A successful build is most of the check. Beyond that, a test should run a fixed image through contour tracing and stroke recognition and confirm the detected segments and candidates match what the code produces before the rename.